The view models compare service response codes against a bare literal 1 to decide whether a save or fetch succeeded. That is hard to read and easy to get wrong. Some names also mislead. The photo view model's flag IsImageLstEmpty is actually true while a newly taken photo is still unsent, and two refresh commands are called LoadTweetsCommand. Success checks and these names should say what they mean.

In the photo view model, SaveClientPhoto treats the save as successful when response.Error.ResponseCode == 1. A bare 1 means nothing to a reader, and the same literal is repeated across many view models: vitals, signatures, break time, surveys, profile pics and patient identifiers. Some of those check result.Code instead of Error.ResponseCode. I'll compare against a named success value cast to int, so every call site reads the same way. The ResponseCode and Code fields stay ints, and the numeric value of success has to stay 1 so behaviour doesn't change. It's worth a check that the enum member really equals 1.

The property IsImageLstEmpty is set to true together with IsTaskSaveAlert right after a photo is taken and shown. Both are cleared only after a successful save. So it means "there is an unsaved photo", the opposite of what its name suggests. I'm renaming it to HasUnsavedPhoto and updating the comment. The page that reads it before saving probably binds or tests it by name, so that code-behind or XAML needs a look too. A rename doesn't break a XAML binding at compile time. In the same spirit, LoadTweetsCommand becomes RefreshCommand in the shift notes and client schedules view models, and their pages' pull-to-refresh bindings must follow. A test should pin down that a response with the success code still returns true and clears both flags, and that any other code leaves them set.